On Modbus modules without a command list, reading the DI trigger setting for any channel past the eighth goes wrong: the fallback read always fetches the first eight trigger coils at 380h and then indexes a channel bit that does not exist in that byte. Channels 8 and up should read back the setting that was written to them, like the lower channels do.

When `ModbusTool.GetModbusCmd` finds no mapped address, the getter falls back to a fixed function 1 request, "03 80 00 08". That reads eight coils starting at 0x0380. It then unpacks `rec[3]` into an eight-element `bary` and takes `bary[chIndex]`. For channel 8 or higher, that index runs past the array. The request also never covers the coil that belongs to that channel. The trigger coils are numbered per channel from 380h, so a channel's coil sits in the eight-coil block starting at 0x80 + chIndex / 8 * 8 in the low address byte, and its bit is chIndex % 8 within the returned byte. I'd rather keep reading one aligned block of eight than read a single coil at 0x80 + chIndex. That keeps the single data byte at `rec[3]` and the existing `toBinary` unpacking unchanged. The start address is formatted as two hex digits after the fixed "03", so this only holds while it stays within one byte. Very high channel numbers would probably need a look.

The setter's fallback probably needs the same check, to make sure it writes coil 380h + chIndex. A test should pin the round trip down on a channel past the eighth, for example channel 9: set the trigger to 1, then get it and expect 1.